Presets imported from legacy preset files carry parts like Heart, LungLeft, LungRight or Bowel. Today they never show up under the heart, lung or bowel noise groups, either in the sound editor or in the preset choices a noise response offers. They should appear in their noise group, so imported presets can be edited and selected.

The view model builds its groups keyed by SoundPresetEnum. It puts each preset into Groups[preset.Part] only when that key exists. It also fills empty groups from Defaultpresets whose Part equals the group key. Legacy parts are negative values that stand apart from the group values: Heart is not HEART_NOISE, and LungLeft and LungRight are not LUNG_NOISE. So those presets are silently skipped by the ContainsKey check. Lung presets are split across two parts, so one plain lookup cannot cover them.

I'll map a part to its group in one place, as an extension on SoundPresetEnum in Legacy. Heart goes to HEART_NOISE, both lungs to LUNG_NOISE and Bowel to BOWEL_NOISE. Any other part is its own group. I'll use that mapping for both lookups here. I'm not adding extra group keys, because that would split one group into several. The response factory filters with the same mapping. A test should check that HEART_NOISE and LUNG_NOISE each offer exactly the imported preset.